The end-to-end tests for Connection Monitor never check two behaviours users rely on. The first is that the map provider chosen in the settings file is actually used when the main window opens. The second is what happens at start when no password is stored: the log-in dialog should appear, and once the user enters the password the monitor should connect and save the password, encrypted against the callsign, for next time. Today either behaviour could break without any test failing. Please extend the tests so both are pinned down.

The harness writes a settings file before each test. It has a [Main] section with server, callsign, encrypted password and gridsquare, and a [Logging] section. Each command sent to the window on its UI thread returns a state string. That string reports route count, marker count, connection count, status text, zoom and the captions. Nothing in it says which map provider is active or whether a log-in form is open, so no test can assert either one. The settings file also always carries a password, so the start-up path where the user has to log in never runs.

For the map provider, I will add a [Map] section with "Map provider=Open Street Map" to the generated file. I will also extend the state string with the provider name read from objMap.MapProvider.Name. In the live-report test, the first wait ("Waiting for report") can then assert that the state contains "provider=OpenStreetMapProvider;". The setting uses a friendly display name and the check uses the provider's internal name. That pairing is deliberate: it proves the text in the settings file is mapped to a real GMap provider, not just echoed back. I am assuming the main form reads this key under this section and with this exact value. I still need to check that against the settings-loading code before relying on it.

For log-in, the state string gains "login=" plus whether any LogIn form is open in Application.OpenForms. I considered a separate query command, but the harness already polls the state through WaitFor, and that pattern suits a dialog that appears asynchronously during start-up. A new "LogIn" command finds the open LogIn form, sets txtPassword to "testpass" and clicks btnOK, the way a user would. Those control names need to be reachable from the test assembly, so I should confirm they are accessible, for example public or internal with InternalsVisibleTo.

The history/log test is the natural home for the log-in scenario, because it already expects a successful connection. Before Start I will reread the ini and cut out the text from "Password=" up to "Our Gridsquare". That removes the password line and its newline but leaves the other keys intact. The cut depends on Password coming directly before Our Gridsquare in the generated file, which is true of the string this class writes itself, so it is stable. Then the test waits for "login=True", runs LogIn, and waits for the usual "routes=1;markers=3;connections=1;status=Successfully connected" state.

After that, the test should check that the password was persisted correctly, not just that the connection worked. I will load the ini with INIFile, read Main/Password, and decrypt it with Encryption using "N0CALL" as the key. That pins down that the dialog writes the value back encrypted against the callsign, in the same form the other tests pre-seed. A plain-text write, or a missed save, would then fail the test. It is probably worth confirming that the save happens before the connection status changes, so the read does not race the write. If it happens later, the read should wait for it.

The other tests are unaffected, because Initialise rewrites the full ini, password included, before each test. The extra state fields come before "captions=", which stays last with its trailing "|", so existing Contains checks on captions and on the routes/markers/connections/status prefix still match. Neither new behaviour needs changes outside this test file, assuming the form and settings handling already behave as described. That is why checking the key name and control accessibility matters.